The food list's item tiles (the dish picture with its name and price over it) do not build reliably. The tile margin is read as a ready-made Thickness, but Spacing1x is a plain number, so building a tile fails with a bad cast. The tile also reads its style, colour and size values only from the application-wide resources, so anything defined nearer the page is ignored. The tile should build without errors, take its values through the page's own resource lookup, and follow the same template shape the category header of the same page uses.

Today FoodPage exposes a public LoadDataTemplate that returns a DataTemplate wrapping a lambda. Inside it, valueStyle, BlackTrans, Spacing1x and Icon3x all come straight from Application.Current.Resources. Icon3x is cast to double and used as HeightRequest, which fits a numeric resource. Spacing1x is cast to Thickness for the grid margin, but the same key is treated as a double elsewhere (the group header wraps it in new Thickness, and PatchNotesPage does the same), so the Thickness cast is almost certainly the failure. The lookup is also wrong in a quieter way: going through the application dictionary skips anything the page or its parents define.

I plan to rewrite the item template the same way as the category header template in the other FoodPage partial. It becomes a private sealed nested ItemTemplateLoader with parentValues and root fields, and its LoadDataTemplate returns the ViewCell as an object instead of wrapping it in a DataTemplate. The resource reads go through root.LookupStaticResource. How that helper resolves keys, and what it does when a key is missing, still needs a look. I would rather have one shape for both list templates than keep a separate public DataTemplate factory, even though the existing lambda pattern could be patched in place. Spacing1x becomes new Thickness((double)...), which matches the header and ChallengeDetailPage.

Other pieces have to agree with this. Whatever builds the list has to create both loaders, set root to the page, and wrap their LoadDataTemplate in a DataTemplate. That code probably sits in the page's InitializeComponent partial and needs checking, because the old public method goes away and any caller of it breaks. parentValues goes unused here; it is probably kept only so both loaders have the same shape. The XamlCompilation attribute comes off this partial and the header partial, so I need to confirm nothing else on FoodPage still depends on it.

A test should load FoodPage with a few FoodItems and build a cell. It should check that the grid margin equals Spacing1x on every side and HeightRequest equals Icon3x. It should also check that the overlay background is BlackTrans and both labels use valueStyle, and that a valueStyle defined at page level is the one applied.